Two pieces of server-supplied text are not reaching the player. When the server hands out a bonus code for a finished qualifying run, the player should see it in a message ("Your bonus code: …") before the ranking screen, with the ranking appearing only after they press OK. Separately, the server's message of the day should be shown once, when the player first picks Qualifying, and pressing OK should go straight on into the race. Picking Qualifying again later should start the race with no message.

Today a qualifying run ends in the race-finished state and goes straight to the ranking. Choosing Qualifying from track selection sets the user's race type and calls the mode menu's GotoModePlayAction. I want to put a message step into each of these two flows. The test server fakes already hold BonusCode and MessageOfTheDay values. The client probably receives both with the existing responses but does nothing with them. That needs a look at the response parsing.

For the bonus code, the race-finished state should open the MessageState with "Your bonus code: " plus the code. CanvasRankingRoot stays hidden until OK is clicked, and only then is the ranking shown. For the message of the day, I would rather hand the continuation to the message's OK handler than open the message and also start play. The test needs plays to stay at 0 while the message is up and reach 1 only after OK. User.RaceType must still end up as QUALIFYING. "Only once" needs a flag, probably kept for the session, that is set after the first showing. Otherwise the second click on Qualifying would show the same message again. There are edge cases: no bonus code, or an empty message of the day, must skip the message completely. Whether the message should show again after logging out and back in is still open.

The tests should pin down four things. The bonus-code text is visible while the ranking is not. After OK the ranking row for alice appears. With the message of the day, play does not start until OK is clicked. A second click on Qualifying starts play without the message.